The chassis data table does not load correctly on machines whose locale writes decimals with a comma, such as German. Fractional values like accel get misread or fail to parse. The table should read identically everywhere, because its decimals are written with a dot.

ChassisDataClient.readData splits each line on '=' and hands the value to float.Parse with no culture. That makes it use the current culture. In de-DE the '.' is a group separator, so "0.4" is not read as 0.4. The file itself always uses dots. The parse should therefore be pinned to CultureInfo.InvariantCulture with NumberStyles.Float, so signs, decimals and exponents still work. I'm doing that for every float key: accel, speed, turnRate, footPrint and evade. The other option is to set the thread culture once at startup, but that would leak into UI formatting and hide the real dependency. Other data readers probably have the same bare float.Parse and need a look.

The test should switch CurrentCulture to de-DE and reload the real chassisData.txt. It then asserts that the first chassis's accel reads as 0.4f. The old culture must be restored in a finally block so other tests aren't affected.